The SAP helper classes are full of redundant boolean comparisons. Code such as `connection.IsUnicode == true ? 60 : 30` and `string.IsNullOrEmpty(filename) == false` spreads across the structure-definition lookup, and the system-info structure does the same for every column width. This is noise. It trips style analyzers and makes the width logic harder to scan. I want these conditions to read as plain boolean tests, using the value itself or its negation. Behaviour must stay exactly as it is: the same Unicode/non-Unicode field widths, and the same conditional logging and file writing.

In the structure-definition routine, every width choice compares a boolean to a literal. The routine builds an RFC call to RFC_GET_STRUCTURE_DEFINITION and picks 60 or 30 for the TABNAME export parameter. It makes the same choice for the TABNAME and FIELDNAME columns of the FIELDS table, and picks 2 or 1 for EXID, all based on `connection.IsUnicode == true`. Further down, two checks decide whether to write the per-field log entries into the buffer and whether to open a StreamWriter on the file. Both are spelled `string.IsNullOrEmpty(filename) == false`. The other file that builds the RFCPROTO…RFCSI_RESV structure uses `isUnicode == true ? x : y` on every line.

The fix is purely syntactic. I test `connection.IsUnicode` and `isUnicode` directly, and I replace the `== false` comparisons with a leading `!`. I'm not pulling the widths into a helper or a multiplier, even though most of them double for Unicode. That would be a real refactor, and it would hide the literal SAP field lengths that people check against the dictionary. The goal here is readability with no semantic change. One thing I still need to look at is the declared type of `IsUnicode`. If it is a plain bool, dropping `== true` is exactly equivalent. If it were a nullable bool, the shorter form would not compile, so the compiler would flag that case rather than let it slip through silently. The `isUnicode` parameter in the other file needs the same check.

No numbers change, so existing behaviour tests should pass unchanged. A useful test would build the FIELDS table definition for both Unicode and non-Unicode connections. It should assert the column lengths 60/30, 4, and 2/1. It should also confirm that logging and file output happen only when a filename is supplied and are skipped for null or empty input.